The device tests build a simulated drive description from the shipped SimulatedDrive.lxd and let a test pass override strategies as "interface:implementation". When the shipped description already names a strategy for that interface, the override is added next to it rather than replacing it, so it is unclear which one applies. The override should replace the shipped strategy. The device add/remove test also needs its drive to use a device name strategy that nothing registers.

The Device helper loads SimulatedDrive.lxd, sets the encoded type, and for each "interface:implementation" string creates a new LXDStrategy with an LXDImplementation under the strategy list. It never checks whether the shipped list already has a strategy with that interface name. If one exists, the description ends up with two strategies for the same interface, and which one wins depends on code I still need to check. To make the override mean "in place of", I look up the existing entry with strategyList.GetStrategy(names[0]). If it is non-null, I remove it with RemoveChild before adding the new one. The GetStrategy result may be null, for instance when the list was freshly created because the device had no StrategyList, so the removal has to be guarded. The list is only created when strategies are given, so a call with no overrides stays as it is.

The add/remove test then passes "IDeviceName:None" so that its drive's device name strategy is one nothing registers. That relies on the replacement, because the shipped IDeviceName entry is probably the one the test has to get rid of. I also update the comment on the helper to state the replacement behaviour.